The language helper has two bugs. The convenience overload of SetLanguageDictionary takes a converter type instead of a culture, so a CultureInfo cannot be passed to it. The application name it reports is copied from the language id resource instead of an application-name resource. Callers should be able to pass a culture directly and get the configured application name back.

The overload SetLanguageDictionary(CultureInfoIetfLanguageTagConverter) only calls ToString() and forwards the result to the string overload. For a converter, ToString() is probably the type name, not a culture tag, so the forwarded value is wrong. The parameter type is the mistake. The method clearly wants a CultureInfo, whose ToString() gives the culture name the string overload expects. Changing the signature alters the public surface, so any callers of this overload still need a look.

In the same method, applicationName is read with TryFindResource(LibraryKeyPrefix + "LanguageId"). The existing comment admits that this just duplicates languageId. I'll switch the key to LibraryKeyPrefix + "ApplicationName" and remove the comment. The fallback to Assembly.GetExecutingAssembly().FullName still covers a missing resource, but dictionaries that lack the new key now fall back instead of reporting the language id. A test should check that passing a CultureInfo such as it-IT gives the same result as passing "it-IT". It should also check that applicationName comes from the ApplicationName resource, or from the fallback when that resource is missing.